The surge and swab chart has its two curves the wrong way round. The surge EMW comes out below the mud weight and the swab EMW above it, when running in should raise the equivalent density and pulling out should lower it. The annular loss behind both curves also looks off. It appears to judge the flow regime with the plain fluid viscosity, and in the turbulent case to work with the pipe speed rather than the clinging velocity. Please make both curves physically correct.

In the chart loop, both EMWs come from CalculateEMW, and the only difference between the two calls is the boolean. As the comment says, false subtracts the loss term from the mud weight and true adds it. At present surgeFlag is false and the swab call passes true, so the surge curve is mud weight minus loss and the swab curve is mud weight plus loss. That is inverted. I could swap which variable each result is assigned to, but flipping the flags keeps the names honest: surgeFlag becomes true and the swab call passes false. The pressure loss and pipe length feeding both calls stay the same, so the two curves should simply trade places around the mud weight.

The annular loss routine already computes AnnularEquivNewtViscosity, yet it passes the raw fluidViscosity to AnnularReynoldsNumber. The turbulent branch, by contrast, uses the equivalent viscosity for its clinging-velocity Reynolds number. The main Reynolds number should use the same equivalent Newtonian viscosity. Because AnnularRe probably drives the laminar/turbulent choice, this change can move some trip speeds from one branch to the other.

In the turbulent branch, TurFanFriction comes from NraClingVel, which is built on TurClingVel. AnnularPressureLossTurb is then fed pipeVelocity, which mixes two velocity bases. Passing TurClingVel makes the friction factor and the velocity in the loss formula consistent. I still want to check the laminar branch and any other callers of these helpers. I should also confirm whether CalculateEMW's sign convention is relied on elsewhere.

Tests should check three things. At a nonzero trip speed, surge EMW exceeds mud weight and swab EMW falls below it by the same amount. The Reynolds number matches a hand calculation that uses the equivalent viscosity. A turbulent-case loss matches a hand calculation at the clinging velocity.